Several free-spin game tests each carry their own copy of the same frame loop. The loop waits for the free-spin intro, optionally taps spin to start the free spins, and waits for the win summary to show and close. The copies are drifting apart. I want one shared way to play the free spins through to the summary, with per-game checks still able to run on every frame and any test able to ask for a longer time limit.

Right now each test finds DialogMessage and runs RunUntil, tracking the FreeSpinNotify and FreeSpinWinNotify activity. Games that wait for the player also call machine.OnClickSpin once the intro closes. In this file the test does no tap and asserts `intro` separately after the loop. Other tests fold their own observations into the same lambda, such as split clips, multiplier badges and animator states. One of them needs 120 seconds.

I'm putting a helper in the shared base class, which needs `using UnityEngine`. It takes the machine, a flag for whether to tap, an optional per-frame action that runs first, and a time limit that defaults to 60. When tapping isn't wanted, `tapped` starts true. The return condition now requires `intro` as well, so this test drops its separate Assert.True(intro) without losing that check. Folding the observers into `each` keeps their frame timing unchanged. The test should still pin the spin-summary count and the balance.